When an import of the chart of accounts, periods, balances or administrations hits a response it cannot parse, the failure is silently ignored. For accounts, the page then looks short and paging stops as if all data were read, so an incomplete set is used without warning. These errors should reach the caller so a partial import is never mistaken for a complete one. The start and end period lookup should also not crash when no period matches the year.

Each of the four fetch loops wraps the JSON deserialization in an empty catch. For the accounts, the existing comment says it directly: the list stays empty, its count falls below the page size, and paging ends as though the data ran out. The periods, balances (saldi) and administrations loops swallow errors the same way, so a bad or truncated response quietly produces missing data. I want each of those catch blocks to rethrow the exception, and I'll update the comment so it says that parse and read errors now go to the caller. I'm keeping the try/catch shape with a bare throw rather than deleting it. That keeps the change small and leaves a place for logging later. A bare throw keeps the original stack trace. Callers probably need a look to see how they react to an exception, since until now they never got one from these paths.

Separately, startPeriod and endPeriod are worked out with Where(...).Last().Id, guarded only by periodes.Any(). If periods exist but none fits jaar with Volgnummer 1, or none has Volgnummer up to periode, Last() throws. I'll select the Id and use LastOrDefault, which gives null in that case instead of an exception. Code that later uses those values may then need to handle null. A test should check that a malformed JSON page throws instead of ending paging early, and that a year before all known periods gives empty period ids without an exception.